This view model is hard to read. The "Ø" skip marker is typed out as a literal in three places: when a skipped record is loaded, in the `IsSkipped` check, and when the skip state is written back. If one copy drifts from the others, skip handling breaks without any error. The linked-data walk also has confusing names. Its result list is called `intList`, though it holds trait data records, not integers, and there is a throwaway alias around the storage lookup. I want these cleaned up so the intent is obvious, with exactly the same behaviour for skipping and for linked-data chains.

Today the skip marker exists as three separate copies of the string "Ø". The constructor puts it in `DisplayValue` when `traitData.IsSkipped` is true. `IsSkipped` compares `DisplayValue` against it, and falls back to the stored flag when nothing has been typed. The save path compares against it again to decide whether to set `IsSkipped` to true or false, and leaves it alone for blank input. These three must agree character for character or a skipped record stops round-tripping. I'll define the marker once in this class and have all three sites refer to that single value. A resource string would be heavier than the problem needs, and the comparison stays a plain string equality, so nothing about the logic changes. The one thing to watch is that the single definition holds exactly the same character as before. Other places that might render or check the marker, such as views or other view models, probably deserve a look so they don't keep a separate copy.

In the generic method that walks linked trait data, the list starts with the given record and grows as each `LinkedData` is followed. `intList` says nothing about that, so I'll rename it to `chain`, including in the debug and error log messages that report its count. Inside the loop, the code copies `traitData` into a local `t` only to assign `t.LinkedData` from `Storage.LookupAsync<T1>(t.LinkedDataId)`. `t` is the same reference as `traitData`, and `traitData` isn't reassigned until the end of the iteration. Assigning through `traitData` directly is therefore identical, and the lookup result is still cached on the record.

The same kind of tidy-up runs through the neighbouring view models. It covers locals that exist only to be returned or passed on, and opaque names like `otc`, `cft` and `split`. It also covers `Cast<T>()` calls on arrays that are already typed. None of this should change behaviour, so I'm keeping each edit mechanical.

Tests should pin down the skip behaviour end to end:
- A record stored as skipped shows the marker and reports `IsSkipped`.
- Typing a value clears the skipped state.
- Blank or whitespace input keeps the stored flag.
- Saving with the marker displayed sets `IsSkipped` to true.

For the chain walk, tests should check four things:
- The starting record comes first in the result.
- A missing link ends the walk.
- A circular reference stops the walk and doesn't loop.
- Looked-up links end up cached on `LinkedData`.